In the operate panel's upgrade slider, the arrow sometimes stays hidden when the panel is refreshed, after another state has turned it off. It should reliably reappear whenever the panel is set to its normal blue progress state, so players see the upgrade indicator consistently.

Two refresh paths in this panel reset the up_slider visuals. One works from role_temp and the item count for suipian_id. The other works from the role's next level via Config.get_t_role_level(role.level + 1). Both set the arrow's sprite to "jiantou-b", set fg to "jdt-30-blue" and hide tips, but neither touches the arrow's active flag. If some other branch, probably a maxed-out or full-progress state, deactivates the arrow GameObject, the reset puts the sprite name back on an object that is still inactive. The arrow stays invisible from then on.

The fix is to activate the arrow in both reset paths, right where its sprite is restored. I could instead hunt down every place that hides it, but making the default state set active explicitly is simpler and doesn't depend on what ran before. The same reset probably needs checking for the effect and other slider pieces. A test should toggle the arrow off through the hiding state, then refresh each path and confirm the arrow is active and shows "jiantou-b".